On this settings screen, the red save icons and the alarm, background level and pulse time fields misbehave once the screen has been built more than once. A single tap can write EEPROM several times or open several request dialogs. Tapping a field before the device's ID and EEPROM data have arrived can also fail. Preparing the bytes to save quietly changes the device's stored EEPROM copy even when nothing gets written. Each tap should do its one action exactly once. Taps before device data exists should do nothing, and preparing a save should leave the current data untouched.

The method that builds the info views wires each save icon (info3_ipdota_iv, info3_iptma_iv, info3_ipra_nc_iv, info3_ipra_no_iv, info4_alarm_iv, info4_fon0dbm_iv, info4_time_iv, info4_doublescan_iv) with an anonymous delegate that calls parent.SaveEEPROM(). The first two also check Clickable first. The three txt_ext fields get anonymous delegates that call SendRequest with IPDOTA_ALARM, IPDOTA_FON or IPDOTA_IMP_TIME. An anonymous delegate cannot be unsubscribed. So if this setup runs again on the same view instances, which probably happens when the screen is rebuilt or the data refreshed, every run adds another handler. One tap then saves N times or opens N dialogs.

My fix is to move the bodies into named private methods and, at each wiring point, detach the method before attaching it. Removing a handler that is not attached does nothing, so the first run still works. Later runs leave exactly one subscription. I could guard the setup with a "wired already" flag instead. But that adds state to keep in sync, and it breaks if the views are ever recreated. The detach-then-attach pair is local and simply correct.

The two icons that check Clickable need care. Their delegates captured a specific field. A shared handler cannot do that, so SaveIcon_Click casts sender to View and reads its Clickable. That keeps the behaviour the same for both icons. The other six icons never checked Clickable, and I keep that unchanged with a separate SaveEEPROM_Click. I am not folding them into the checking version, because that would change what they do, and it is outside this fix. The three text fields each get their own small handler, because each sends a different Dialog_request.

SendRequest builds dialogs from the device data. When a field is tapped before UpdateStID or the EEPROM update has arrived, StID or EEPROM is still null. I add an early return when either is null, so such a tap does nothing and does not fail partway through.

The method that assembles bytes for saving already returns null when data is missing. When data is present, it writes fon0dbm, alarm, the low nibble of time and the doublescan bit straight into EEPROM[1..3] and returns the same array. That changes the cached device state before any write succeeds. If the caller aborts or the write fails, the screen wrongly thinks the device holds the new values. I will clone EEPROM, make the same edits on the copy, and return the copy, keeping the -1 "unchanged" fallbacks as they are. Callers receive an array just as before, but they now need a look to confirm none relies on EEPROM having been changed in place.

Tests should cover several points. Running the view setup twice and tapping each icon or field should cause exactly one SaveEEPROM or one SendRequest. An icon with Clickable false among the two checked icons should not save. SendRequest with null StID or EEPROM should return without doing anything. After building save data, EEPROM should be byte-for-byte unchanged, while the returned array carries the new fon0dbm, alarm, time nibble and doublescan bit.